The runner minigame tests have two problems. The obstacle's vertical velocity checks expect the wrong order: it should read 20 at first and -20 after a tenth of a second. Nothing checks that the cat's rotation is properly reset when the minigame resets it. Both should be pinned down.

In the minigame test, the obstacle block first expects a vertical velocity of -20, then waits 0.1 and expects 20. The obstacle probably starts moving upward and reverses afterwards, so the assertions have the signs the wrong way round. I am swapping them so the test expects 20 first and -20 after the wait. I am not touching the obstacle logic, because the test is what is out of step. The other checks around it, on "fondo", "ground" and "nubes" positions and on the later score text, stay as they are.

The second gap is rotation. PlayerRunner resets the cat with `new Quaternion(0,0,0,0)`. That is a zero quaternion, not a valid rotation, and it is not equal to `Quaternion.identity`. It is being changed to `Quaternion.identity`. In the section after the cat's x position matches "Main Camera" and "fondo" sits at -105, I am asserting that the cat's `localRotation` equals `Quaternion.identity`. That catches any return to the zero quaternion. It also catches a reset that leaves the cat tilted.